The about-box test is brittle: it checks the dialog against `Application.ProductVersion`, which comes from the test host process, not from the library that owns `sfcAboutBox`. Under a different test runner it fails or passes by chance. It should compare against the version the library itself declares.

`AboutBoxShowsVersion` builds an `sfcAboutBox`, looks at its `Label` controls, and asserts that one of them contains `Application.ProductVersion`. That property comes from the entry assembly of the running process. Under xUnit, that is the test host, not the assembly that defines the about box. So the expected string is probably the runner's version, and the test checks the wrong thing.

I'll read the version from the owning assembly instead. I'll use `typeof(sfcAboutBox).Assembly`, get its `AssemblyInformationalVersionAttribute`, and use `InformationalVersion` as the expected text. This needs `using System.Reflection` for `GetCustomAttribute<T>`. I assume the dialog shows the informational version, but I still need to check what the about box actually prints.

If the attribute is missing, `GetCustomAttribute` returns null. The test would then fail with a null reference instead of a clear assertion. That is acceptable, because the build should emit the attribute. No other code needs to change.